In the property grid, a multi-object selection whose value lists differ in length can make merging index past the end of the first list and throw. Passing null values to the list property's SetValue also crashes. Both cases should be handled without exceptions.

When several senders are merged, the code takes the first ValueHolderList as _value and then compares each later list element by element with ValueHolder.IsEqualWithEps. Any mismatch sets the entry's NumVal to NaN. The inner loop runs to vl.Count, so a later list that is longer than _value indexes past its end. The existing comment already admits this. I bound the loop by both counts. Entries that only the longer list has are simply not compared. That fits the merge, which can only mark entries of _value as differing. I update the comment to say the loop stops at the shorter list.

SetValue reads vals.Length right away, so a null vals throws before any mapping happens. When vals is null, I pass null to base.SetValue with the same senders and return. The base class probably already treats null as "no value", but that still needs a check. Tests should cover a shorter first list with a longer later one, and a null vals.